The helper code in the Mouse namespace is hard to read. Terse, misleading names like `s`, `m` and a `type` parameter that actually holds flags make `GetVersion` and `Has<T>` unclear. Some calls carry redundant arguments, such as `TrimEnd` with an empty char array. We want clearer, self-describing code with identical behavior, so future maintenance is easier.

`GetVersion` copies `ver` into `s`, runs a regex for a whitespace-delimited run of digits and dots, takes the first match's `code` group and breaks. The names `s` and `m` say nothing, so I'll rename them `version` and `match`. The loop-with-break shape could become a single `Match` plus an `if`, but I'm keeping the structure and only renaming so behavior can't drift. `Has<T>` takes an `Enum` parameter called `type` that is really a flag set it masks against `value`, so `flags` fits better. Renaming a parameter could break callers that use named arguments. That probably doesn't happen here, but I still need to check.

In the short-path code, `TrimEnd(new char[] { })` passes an empty array. .NET treats that the same as no argument and trims whitespace, so the parameterless `TrimEnd()` is equivalent and clearer. This is part of a wider naming cleanup in the same namespace. A test should pin down that `GetVersion` still returns the first match, or the input string unchanged when nothing matches. It should also confirm that `Has` returns the same results for set and unset flags.